After picking NSF files in the open dialog, the source folder the tool records can differ from the folder shown as the output location. It should always match the folder of the first selected file, so conversions read from and report the same directory the user sees.

Right now, once the dialog returns OK, strSourcePath is set from Path.GetDirectoryName(openFile_dialog.FileName) with forward slashes swapped for backslashes. The output path shown in txtRuleName, however, is derived from alNSF[0], cutting at the last backslash. Those two sources can disagree: FileName is the dialog's primary selection, while alNSF[0] is whatever addSelectedFiles put first, and that may probably be a different entry or include files added earlier. So the source directory and the displayed output directory can drift apart.

I'll set strSourcePath inside the same block that computes outputPSTPath, trimming the trailing backslash so it stays a plain directory path with no separator at the end. That gives one derivation for both values. The catch is that strSourcePath is now only set when a backslash is found in alNSF[0]; otherwise it keeps its previous value. A test should select several files and check that strSourcePath equals txtRuleName.Text without its trailing backslash.